When a new bundle is passed to UpdateBundle on the workflow task fragment, the task it names is ignored and the view keeps showing the task from the fragment's original Arguments. Updating the bundle should switch the displayed task to the one it carries. When no bundle is given, the fragment should keep using its Arguments.

Today UpdateBundle hands its args to InitDisplayTaskId, and InitDisplayTaskId throws its parameter away at once and replaces it with Arguments. The "taskIndexByGuid" string is therefore always read from the fragment's creation arguments, so a later UpdateBundle call only re-runs RefreshView on the same task. The comments even say so. The fix is to use the passed bundle when there is one and fall back to Arguments only when it is null. That keeps every existing caller that passes null, or that goes through a path where the bundle is null, working as before. I'll rewrite both comments to match.

Edge cases: if the new bundle has no "taskIndexByGuid", or it is empty, the existing logic leaves displayTaskID unchanged, which seems right. A non-null bundle without the key does not fall back to Arguments. I should check the other callers of InitDisplayTaskId, probably OnCreate-style paths, to see what bundle they pass, because a saved-state bundle would now be read instead of Arguments. A test should confirm that UpdateBundle with a new id changes the displayed task, and that a null bundle still uses Arguments.